The training-class screen in Peltelor.HR.UI has several explicit casts that do nothing. The context-menu handler casts args.ContextMenu to ICommandBar. Three handlers cast SelectIds.Ids to object[]. OnInitContextData casts _service.Commands to IEnumerable<ICommand> before looping over it. These casts clutter the code and hint at type mismatches that probably do not exist. The goal is to drop them so the code reads plainly and the compiler's type checking is visible, with no change in behaviour.

Several spots in this form cast a value to the type it probably already has. BrowseGridView_CustomContextMenu casts args.ContextMenu to ICommandBar and then reads CommandItems. The selection-changed handler, the handler that checks ids.Length and returns when it is zero or less, and Config all cast page.BrowseGridView.SelectIds.Ids to object[]. OnInitContextData loops over _service.Commands through a cast to IEnumerable<ICommand>, then compares each command's Name against "Save", "DeleteRecord", "AddRecord" and "EditRecord". Each cast reads as if the declared type were something else.

My plan is to take the casts off and let assignment and foreach work on the declared types. This only compiles if CustomContextMenuEventArgs.ContextMenu is typed as ICommandBar or something assignable to it, and SelectIds.Ids as object[] or an array type assignable to it. I still need to check both declarations. The foreach over _service.Commands is looser: foreach converts each element to ICommand with an explicit cast as it iterates, so the cast adds nothing as long as Commands is declared as an enumerable type. If ContextMenu or Ids turns out to be declared as object or some base type, I will keep that cast, because removing it would break the build. I am not adding "as" or null checks; that would change behaviour, and the aim here is only to drop redundant syntax.

Because these are casts to a type the value already has, runtime behaviour stays the same. The null and empty-selection paths keep working as before: ids.Length > 0 still gates the detail tabs and the Config dialog. No other file needs to change. The real check is that the project compiles cleanly. After that, a quick manual pass confirms that the context menu still shows only Grid_ExportToExcel, that selecting and editing an employee still loads the class grids, and that the Save, DeleteRecord, AddRecord and EditRecord commands are still handled.